The hatch symbol fill code does not build: the image returned when rendering the hatch symbol no longer fits the local variable that holds it. The hatch fill should compile again and keep drawing patterned fills, including the blank fallback when the size is not positive.

The current code stores the result of the conditional in a Bitmap. One branch calls viewMap.ViewMan2D.DrawObjectsToHatchStyle with the symbol, size, fill colour, line width and DPI. The other branch is a blank new Bitmap(0x10, 0x10) used when bitmapWidth or bitmapHeight is not positive. The assignment apparently fails because DrawObjectsToHatchStyle hands back an Image rather than a Bitmap. I could cast the result to Bitmap, but that would fail at run time if the renderer ever returns another Image subtype. Nothing here needs Bitmap-specific members. TextureBrush takes an Image, and the later dispose works on any Image. So the simplest fix is to declare the local as Image. The conditional then types as Image, because the Bitmap branch converts to it.

The brush is still built with WrapMode.Tile, and the image is still disposed right after the brush, relying on TextureBrush keeping its own copy. Other files change for similar type and naming fixes and will need their own look. A test should build a brush for a positive size and for a zero size and check that both paths produce a usable TextureBrush with no exception.